The level availability check throws a null reference exception when an item node or combiner node has no input port at the requested index. Instead of crashing, it should simply report that input as unavailable (or whatever the missing-connection handling yields), so that level evaluation keeps working for nodes with fewer ports.

In the availability switch, the ItemNode and CombinerNode branches call GetInputP(index) and read .Connection on the result directly. If GetInputP returns null for an index that has no port, which is probably how out-of-range indices are reported, that dereference throws. The exception comes from reading the port, not from PortIsAvailable. The FinalNode branch uses a parameterless GetInputP() and I'll leave it alone.

The smallest fix is a null-conditional on the port, so a null port becomes a null connection passed into PortIsAvailable. I could add an explicit bounds check or a separate null guard that returns false. But PortIsAvailable already receives possibly-null connections for unconnected ports, so I'll let it decide. I still need to confirm that it handles null gracefully. Tests should cover an out-of-range index on both node types and check that no exception is thrown and the result matches an unconnected port.